The setup program downloads several files over HTTP: a general file at a given url, the gray-role file, and the account file. Each download opens a web response, its response stream, and a local file stream, but none of them is reliably closed. If a read or write throws midway, the handles stay open until the garbage collector gets to them. The local file may stay locked, and the connection may stay tied up. The downloads should release the response, the network stream and the file on every path, including failures, with no change to what gets downloaded or where it is written.

In all three download routines the code creates an HttpWebRequest, calls GetResponse, takes the response stream, and opens a FileStream with FileMode.Create at the target path (locationPath, GrayRoleLocationPath or AccountLocationPath). It then copies the data in 2048-byte chunks. The HttpWebResponse, the response Stream and the FileStream are held in plain locals. Any closing probably happens only at the end of the success path, past what I'm looking at. So an exception inside the try, from a network read, a disk write or a progress callback, skips that cleanup. That leaves the destination file handle open, which blocks a retry or a later write to the same path, and it ties up the connection.

The smallest fix that fits the existing structure is to turn each of those three declarations into a C# 8 using declaration. Each object is then disposed when its enclosing block exits, in reverse order, whether the code returns normally or throws. Wrapping each routine in nested using blocks or a finally would mean reindenting the copy loops for the same result. Switching to HttpClient would be a much larger rewrite. I still need to check that the project's language version allows using declarations. I also need to look further down each method for explicit Close calls; those stay harmless because disposing twice is fine for these types. The code must not touch the downloaded file after the routine's block ends, since by then it is already closed.

This doesn't address the existing comment's point that FileMode.Create can leave a partial file after a failed download; that is a separate concern. A test should force a failure partway through a download and then check that the destination file can be opened for writing or deleted right away.